In the spiral effect, and in the other effect classes, the frame code calls the shape frame and children collection through opaque names, EpR9Am1Hy and k5yNtQa03. Nobody can tell from these calls that one sets the frame's depth and the other appends to a list. The calls should use readable names so the effects can be understood and maintained, with no change in behaviour.

In ApplyTiming, the spiral effect clones the slide into a ShapeFrame and stamps it with GetSlideIndex() via EpR9Am1Hy. On step zero, when enabled and in preview, it also stamps an extra initial copy the same way and appends it through GetChildren().k5yNtQa03. Later, unless this is the final step of an entering animation, it stamps the working frame again and appends it to the node's children. From usage, EpR9Am1Hy sets the depth and k5yNtQa03 adds a child. Those names say nothing, so I'm renaming them to SetDepth and Add at every call site in the same pass.

This is a rename only, so call order, the pending-value bookkeeping and the conditions around each call stay as they are. The duplicate depth call before the append stays too. Behaviour isn't the goal here. Other odd names like ZrggHF33y and E5Kryth5gw are probably worth the same treatment later, but I'll leave them for now. Every effect file that calls the old names still needs checking. Existing rendering tests, such as frame counts and depth per step in preview and non-preview, should pass unchanged.